Under Mono, the feeds selection dialog's grid loses its current row once it is filled with the feeds. The focus and checkbox behaviour then go wrong. The grid should open filled with every feed, each unchecked, and have a working current row, the same as on .NET.

Today the dialog sets up feedsView with AllowNew and AllowDelete turned off. It binds the view to dataGridFeeds right away. After that it loops over m_Feeds, reaching the table through the cast ((DataView)dataGridFeeds.DataSource).Table to create each row and add it. Each row gets false in column 0, the source ID in column 1 and the description in column 2. Mono's DataGrid drops its current row when rows go into a bound list that was empty. Because this grid starts empty and gets filled while bound, it ends up with no usable current row.

The fix is to fill feedsTable first and bind feedsView only after the loop. The loop then has to use feedsTable directly, since DataSource is not set yet. The table style comment depends on the table's name, not on the binding, so I expect it to keep working after the move. The same problem exists in the users, feeds, past-lecture and events grids elsewhere. Those grids are already bound, so they get unbound, filled and then rebound. A test should open the dialog with several feeds and check that every row is present and unchecked, that the grid has a valid current row, and that OK stays disabled.